Two dBase export links on this degree-reporting page both write their result to one shared sb_xlss file in the out folder. When two people export at about the same time, one export overwrites the other. A user can then open a file holding someone else's date range or a half-written table. Each export click should produce its own file that no other export can overwrite. The download link that opens in the browser should point to that user's own file, and the file should still be called sb_xlss.dbf.

Today both Linkbutton1_Click and lnkToExcel_Click build a LogicLayer.DbFileMapDataSet on Server.MapPath("../out/") with the table name "sb_xlss" and type dBaseIV. They fill it from a query bounded by @qsrq and @jzrq. When Convert succeeds, they open PageBase.UrlBase + "/out/sb_xlss.dbf" with a window.open script. Every request targets the same physical file, so two requests that overlap race on it. The browser may then fetch whichever content was written last, or a partial file. A comment inside the first handler already admits the shared file is overwritten.

The obvious alternative is to vary the table name instead of the folder. But the file name comes from the dBase table name, and dBase-style names are probably length-limited. A long unique token there could break the conversion, and users would also get an unfamiliar file name. So I keep "sb_xlss" and make the directory unique. I generate Guid.NewGuid().ToString("N") for each click, create ../out/<guid>/ with Directory.CreateDirectory, and pass that path to DbFileMapDataSet. The URL has to use the same segment, "/out/" + exportDir + "/sb_xlss.dbf", or it will point at a stale or missing file. I'll replace the outdated comment with one describing the per-export folder.

Both handlers need the identical change; fixing only one would leave the other path still colliding with itself. Guid and Directory need the System and System.IO namespaces. I still need to check that this file's using directives cover them, since no other file changes. I also need to check that the process identity can create subfolders under out. Until now it only had to write files there.

Each export now leaves a folder behind, so out will fill up over time. That deserves separate follow-up. The failure branch when Convert returns false is untouched. A test should run the two handlers, or one handler twice, with different date ranges. Each resulting URL should differ, map to an existing sb_xlss.dbf, and hold only its own request's rows. The virtual path in the script must match the physical folder Server.MapPath resolved.